Custom unit images and custom conversation character images each carry their own copy of the same PNG-loading code: read the file, keep the old image if it is not a PNG, log it, and name the texture after the file. The copies can drift apart. There should be one shared behaviour that both slots use.

Today `LoadUnitImage` in `CustomImages` and `LoadCharacterImage` in `CustomCharacters` each do the same steps. They make a 2×2 `Texture2D` and call `LoadImage` on the file's bytes. On success they set the texture's name to the file name and store it in the slot. On failure they log "Not a PNG image:" and leave the slot alone. I want that logic in one place: a public static helper on `CustomImages` that takes the file name and the current texture. It returns the new texture, or the old one when the file does not decode. Each caller then becomes a single assignment back into its own slot.

Returning the old texture instead of writing into an array keeps the helper free of either class's storage. That suits one class that keeps `unitImages` and another that keeps `images`. The behaviour should stay the same: an unreadable file still leaves the slot as it was and still logs, and a good file still gets its name from `Path.GetFileName`. `CustomCharacters` will no longer need `System.IO`. A test should check both outcomes for both slots: a valid PNG gets stored with its file name, and a non-PNG keeps the previous texture, including when that texture is null.